When a load profile's capture-object array comes from the template empty, the meter settings screen fills in the two mandatory default entries (DateTime and Status) but never applies the user's access rights. The screen stays in whatever state it was in before, so a user without rights, or with read-only rights, can end up with an editable view. Also, after an item is loaded with read/write access, the button panel and the channel list can stay disabled from a previous item. Access rights should always decide the screen state, and read/write access should leave every editing control usable.

Today the method that fills DtbLoadProfileCaptureObject branches on whether the template's capture array (attribute index 2 of LoadProfileCaptureObjects) is empty. If it is empty, it adds the two mandatory defaults. Otherwise it walks the array and adds a row per element. The access-right lookup sits inside that second branch. It maps SC2000_Main.AuthorizeLevel 1 to 4 onto AccessLn1 to AccessLn4, treats any other level as "N", and then calls SetGUIState with UNLOAD, READ_ONLY or LOADED. The comment in the empty branch says openly that it skips the check and keeps the previous GUI state. So the screen's editability depends on whatever item was shown before, not on the rights for this one.

The fix is to move the access check out of the else branch so it runs after either branch. The rights come from the attribute itself, not from the array's contents, so nothing about the check needs to differ when the array is empty. I could copy the two switches into the empty branch instead, but that duplicates the mapping and invites drift. Running it once, after the if/else, is simpler and matches the intent. The comment on the empty branch also needs updating, so it no longer says the check is skipped.

Once the check always runs, the second problem shows up more often. The LOADPROFILE_ITEM_LOADED case in SetGUIState only sets Enabled = true and rebinds the two grids. The read-only and unload states probably disable pnlButton and dgcLoadProfileChannelList on their own. If so, moving from a read-only item to a read/write item leaves those controls greyed out, because turning the parent back on does not undo child-level disabling. I will re-enable pnlButton and dgcLoadProfileChannelList explicitly in the LOADED case. I still need to check which controls the other states actually turn off, and whether dgcLoadProfileChannelSetting also needs the same treatment.

Some edge cases stay as they are. An authorization level outside 1 to 4 still falls to "N" and unloads the item. An access string that is not exactly "N", "R" or "R/W" (different case, extra spaces) still leaves the GUI state unchanged. The comment says that on purpose, and I am not changing it here. The empty-array defaults are still added before the check, so a user with "N" now sees the unload state even though rows were populated. That is the intended result.

Tests should cover these cases:
- An empty capture array with a read-only level ends in the READ_ONLY state.
- An empty array with "N" ends in UNLOAD, and with "R/W" ends in LOADED.
- A non-empty array behaves exactly as before.
- Loading a read-only item and then a read/write item leaves pnlButton and dgcLoadProfileChannelList enabled.
- An authorization level of 0 or 5 gives UNLOAD for both empty and non-empty arrays.